The change-position dialog only returns whatever the user typed. The staff operator screen then calls the service with it, with no validation, confirmation or result message. The dialog should do the whole job itself, the same way the change-room dialog now does, and it should show the staff number.

Right now ChangePositionView has a btnOkClick handler that just sets DialogResult = true. The caller in the staff operator view model reads inputText.Text and calls bda01Service.ChangePosition with no checks. The same dialog is also reused for the push number, with its Tag swapped to "请输入钟号". That reuse is going away because ChgPushNo moves to ChangeRoomView. So I can give ChangePositionView its own view model, ChangePositionViewModel, built from the window, the staffId and the typeId. It will own the submit step, presumably with the shared message-code dialog and the staff check. I also fill staffNo.Text from staffId so the user can see who is being changed.

The OK button's Click wiring in the XAML has to go, or be rebound to a command. Otherwise the XAML will reference a handler that no longer exists and fail to build. Cancel and the snackbar closing logic stay as they are. A test should cover three things: empty input gives a prompt, an unknown staff member is reported, and a successful change closes the window.